On QVGA devices, where DataStoreManager.Multiplicator is 2, the location check screen (FormStellko) changes the row height of its collo list when the list is loaded again after a location lookup. Rows should keep the height the screen was laid out with, so the list stays readable and consistent.

The collo list grid on FormStellko gets its PreferredRowHeight when the form is shown. The failure probably comes from the path that reloads the list. After LookupLocation, the view model's LoadColloList presumably rebinds the DataGridExtended. Something on that path likely scales the row height by Multiplicator a second time, or resets it to a default that ignores the scaling. I still need to look at the binding and the grid's style setup to see which one it is. I'd rather fix it where the height is set than adjust the height again after every reload. That keeps the rule in one place and still works if the list is reloaded several times.

The test should run at Multiplicator 2 and always reset it to 1 in a finally block, so other tests are not affected. It shows the form and records the grid's PreferredRowHeight. It then looks up "A-01-01" and loads the list. First it asserts that collo 9001 is the only entry, to prove the reload really happened. Then it asserts that the height has not changed.